The About dialog on the home/demo page can only be opened from inside the page itself. Other parts of the app, such as a menu or a native host command, raise an "open About on home" request through the shared event aggregator, but the page ignores it. The page should react to that request by showing its About modal, without leaking when the page goes away.

The Demo page at "/" is a plain ComponentBase. Its About modal is driven by _demo.IsOpenModalAbout, and nothing outside the page can flip that flag. The app already has an event aggregator, BlazorCore.Services.EventAggregator.IEventAggregator, which exposes an OnOpenAboutHome event. So I'll inject it and subscribe in OnInitialized, before the platform checks, so the subscription happens on every platform. The handler can fire from a non-UI context, probably from native menu code. That means I'll marshal through InvokeAsync, set the flag there and call StateHasChanged, rather than touching state directly. I could route this through a cascading parameter or the navigation manager instead, but the aggregator is already the app-wide channel for this event.

The aggregator is probably long-lived, while the page is not, so the page has to unsubscribe. Otherwise a disposed component keeps receiving calls and stays rooted in memory. I'll implement IDisposable and remove the handler in Dispose. A test should raise OnOpenAboutHome and check that the modal opens. It should also dispose the component, raise the event again, and check that the handler no longer runs.